Opening the menu in the Main scene gives an empty carousel. This happens when tapping start on the title town, and also when the scene opens straight onto the menu after a pavilion returns in menu mode. The menu data is never fetched, and the menu is never told how it was reached. It should behave as the older app's start did. When connected, the items should come from the remote API. Offline, they should come from the copy in StreamingAssets. The menu should know whether it was reached from the title or opened directly, because that decides how it starts. Tapping an item should then load its pavilion.

Today `Assemblies.Main.Root` only shows containers. When `launchMode` is `Menu` it calls `ShowContainer<ZennoVik.UI.Menu.Container>()`, and otherwise it shows `Top.Container`. `ToggleContainerTitleToMenu` sets the launch mode and swaps the title for the menu. Nothing on either path retrieves the menu list, and nothing sets `CurrentLaunchType`. The menu prepares only once both the items and its launch type are known, so it sits empty. The existing test only checks that the menu container appears and the title container does not, so this gap was never caught.

I plan to put a small `RetrieveMenu` step in `Root`, called from both entry points. It picks `RetrieveFromRemoteAPI` when `ZennoVik.Utilities.HTTP.isConnected`, and otherwise `RetrieveFromStreamingAssets`. Errors are sent to `Debug.LogException` rather than failing silently. For the launch type, the opening path passes `Direct` and the title path passes `Normal`. The container may not exist yet when retrieval starts, because `ShowContainer` comes right after. So the assignment goes through a `sequence` that waits until `GetContainer<Menu.Container>()` is non-null. I could have made the menu container fetch its own data when shown. But the container cannot know which way it was reached, and `Root` is where the older app's start logic lived. Keeping source choice and launch type together there seems the smaller move.

There are some edge cases. The retrieval result probably lives in static state on `Menu.Container`, so each test must call `Menu.Container.Clear()` after `Engine.Reset()` or earlier data will leak between tests. The carousel needs at least three items, so the fake server response has to return three. The title's start button has its sprite set in the prefab, which is not shipped, so its `Prepare` stops early. The test therefore has to run `Perform` itself and step the engine once before pressing the button. The online test switches reachability through the `STANDIN_REACHABILITY` environment variable, and it has to clear that variable in a `finally` block so later tests run offline.

Two tests should pin this down. The offline test starts from the title, waits for `ButtonStart`, and fires pointer-down on its `EventTrigger`. It then expects seven `ItemBannerFrame`s and a launch type of `Normal`. The distinct item codes should be exactly `Pavilion01` to `Pavilion06`, which are the six pavilions in StreamingAssets. It then readies the centre item's banner and fires pointer-up on its image. After that `World.Loaded("Pavilion01")` should become true, which proves that a tap actually loads a pavilion.

The online test sets `launchMode` to `Menu` and serves a response whose `application_menu_id` is 7 with three identical "Remote" items. It expects seven `Menu.Item`s, each carrying `(7, "Remote")`, and a launch type of `Direct`. Together the two tests cover both data sources and both launch types. The scene-opening path is also exercised without going through the title.